When someone runs out of new and repeat questions and agrees to be reminded to keep learning, the reminder is scheduled at the wrong time. If the next repetition is hours or a day away, only the leftover minutes are used, so the notification arrives far too early. On Android the reminder is skipped when storage permission is granted and sent when it is not, which is backwards. The reminder should fire when the next repetition is actually due.

Right now, when the user taps yes on "Erinnern ans weiterlernen", the view model passes nextFollowUpDate.Subtract(DateTime.Now).Minutes to SendNotification. Minutes is only the minute component of the TimeSpan, so 2 h 15 min ahead gives 15, and anything a day out collapses to a few minutes. The fix is to pass (int)TotalMinutes, which covers hours and days, and to update the comment to match. The permission handling is also inverted. bPermission starts as false and, on Android, is set to the negation of CheckExternalStoragePermissionAsync. So a granted permission blocks the notification, and non-Android platforms never send it. I start it as true, keep the permission result unnegated on Android, and apply this in both the first-consent branch and the pushSetting == 1 branch. The second branch probably computes the delay the same way, and I need to check it too.

For the test, I reset RequestPushNotification to 0 and restore it afterwards. Then I answer every question correctly with the Bueffeln algorithm until the reminder prompt appears, and read GetNextFollowUpDate to get the expected minutes. After tapping "Ja", I wait for a "notification in N min" event. I accept N or N+1 because truncation and elapsed time can shift the value by one. The test must fail if only the minutes part is scheduled.